In the weeding tests, the lookup of the count images under "CountParent" is written out in full three times: once for the number of cleared counts and twice for checking how many counts stage 1 and stage 2 show. The repetition makes the tests harder to read and to change if that lookup ever moves. It should live in one place, with no change to what the tests check.

Right now ClearedCounts finds "CountParent" through Player.Find, calls GetComponentsInChildren<Image>(false) on its transform and counts the images whose sprite is named "Clear". The stage test repeats that same lookup inline to assert 10 active count images after stage 1, and again to assert 20 after clicking OnNextStepButton into stage 2. Three copies of one expression are a maintenance risk, since a change to the parent name or the inactive flag has to be made in each copy.

I'll pull the lookup into a static Counts property returning the Image array, with a short comment. ClearedCounts and both length assertions will then use it. The property must keep the false argument so that only active images are counted, because that is what the 10 and 20 checks depend on. I'm using a property rather than caching the array because the set of images changes between stages and has to be read fresh each time. No test needs adding. The existing assertions should keep passing unchanged, which confirms the behaviour is the same.